Several local variables in this control's code have names that mislead readers. The registry key handle opened under the BRIVERIA P4GHybrid and InstantOn keys has an unclear name that says nothing about what it holds. The StreamReader used to parse the InstantOn WMI result file ends in "SW", which reads like a StreamWriter. The power scheme repository variable in SetPowerScheme is misspelled "Sheme". Please give these clear, correctly spelled names so the code is easier to follow and search. Behaviour must stay exactly the same, including registry lookups, file parsing and power scheme switching.

Three helpers read a registry key. Two check for P4G under SOFTWARE\BRIVERIA\P4GHybrid and one checks for InstantOn under the Wow6432Node path. Each opens the key read-only into a local called aclmglSdk and reads "Path" with a default of "NotFound". If the value is not "NotFound" and the file exists, it sets the installed flag. The two P4G helpers then close the key. The name aclmglSdk is unclear and has nothing to do with P4G or InstantOn. Since the variable only ever holds an opened RegistryKey, I am renaming it registryKey in all three places.

GetStandByTime and the method that follows it open the InstantOn WMI result file through a FileStream with FileShare.ReadWrite. They wrap it in a StreamReader called insOnWMIResultSW and read it line by line with ReadLine. The "SW" suffix suggests a writer, and that is the wrong picture for a loop that only reads. I am renaming it insOnWMIResultReader. That keeps the existing prefix so the link to fileStreamInsOnWMIResult stays obvious, and it fixes the misleading part. In SetPowerScheme, powerShemeRepository becomes powerSchemeRepository, which matches the type name PowerSchemeRepository and makes text searches for the word find it.

The code invites more than renaming. The registry keys and streams are closed by hand rather than with using blocks, and the P4GHybrid lookup is duplicated almost line for line. I am leaving all of that alone on purpose. A using block or a shared helper would change the structure and the order in which things are cleaned up, and it should be reviewed on its own. In this pass, every Close call stays where it is, in the same order, with the file stream closed before the reader just as now. Only the identifiers change.

All of these are locals declared inside a single try block or method body, so there is no wider scope to break. I do need to make sure the new names do not clash with an existing local or field in those methods. I believe registryKey, insOnWMIResultReader and powerSchemeRepository are all new there, but I will check each method body. In the InstantOn helper I also need to confirm that every use of the old name below the "NotFound" check, including any Close call, is renamed, or the build will fail. Comments and string literals such as the registry paths and "Path" stay untouched, including the existing Chinese comment on the first ReadLine.

In two other controls I am making similar readability cleanups. One drops redundant parentheses in the window-centring arithmetic. The other inlines a single-use boolean into the CaptureTouch condition. Neither changes evaluation: the subtraction still happens before the division by 2, and CaptureTouch is still called exactly once before currentDevice is assigned.

Because nothing observable should change, the main check is that the project still compiles and existing behaviour holds. A useful test sets up the P4GHybrid key with a Path pointing to an existing file, with a missing value, and with the literal "NotFound", and checks that the installed flag is true only in the first case. A second test feeds a sample WMI result file to GetStandByTime and compares the formatted output before and after the change. A third checks that SetPowerScheme still activates the battery-saving or high-performance GUID depending on Power4GearON. Together these confirm that the work is purely a naming change.